Some local variables in the view models have names that mislead or hide other names. In the startup PIN load, the raw JSON string is called usersPinList, which is almost the same as the UsersPinList property it fills. In the rate-us check, the saved RateUsData record is called response even though it is read from local storage, not from a server. I want these locals renamed so that each name says what it holds. Nothing about behaviour should change. This is a readability cleanup across the view models.

In this view model, the PIN loading reads a JSON string from IPersistData.GetPinData(). It checks the string with IsNullOrEmpty and deserializes it into UsersPinList. The local holding the string is named usersPinList, so it differs from the property only by the case of its first letter. That makes the deserialize line easy to misread as the property being passed into itself. I'll rename the local to pinData, because it holds the raw stored data and not a list.

The rate-us check has a similar problem. It deserializes GetRateUsData() into a local named response. Across these view models, response consistently means a service or API result, so here it suggests a network call that does not happen. I'll rename it to savedRateUsData. The rename has to cover the first condition, which checks for null and reads IsRateUsDone, IsNotifyLater and SavedTime against RateLaterInterval. It also has to cover the else branch, which computes a TimeSpan from SavedTime.

I'm keeping everything else as it is, including the existing behaviour that a null record reaching the else branch throws into the catch. Renaming is the only goal, and the related view models get the same kind of cleanup: inlined temporaries and clearer names in place of response6, p and a shadowing EmailAddress. No test should see any difference. The PIN list and the rating pop-up decision should come out the same for the same stored data. The build succeeding and the existing behaviour staying intact are the checks that matter.